Opening a zero-length source media for plain, unbuffered reading fails instead of returning a usable stream. The buffered wrapper for plain reads computes its buffer size from the media size, and an empty media should still get a working stream with a small but valid buffer.

For plain reads the code wraps the stream in a BufferedStream whose buffer size is min(4096, sourceMedia.Size) rounded up to a multiple of 1024. When Size is 0 the rounding gives (0 + 0x3ff) / 0x400 * 0x400 = 0. As far as I know, BufferedStream rejects a buffer size that is not positive, so an empty source throws while the stream is being opened. A negative Size, if one can ever occur, would probably fail the same way.

The smallest fix is to clamp the value to at least 1 before rounding. Every non-positive size then gives a 1024-byte buffer, while 1500 still gives 2048 and anything from 3073 up still gives 4096. I prefer this to a special case that returns the bare stream, because plain reads keep one uniform shape. I will update the comment to mention the 1024 floor. A test should open a zero-size media for plain reading, expect no exception and a 1024-byte buffer, and check that 1500 still gives 2048.